Integer literals across the skill and projectile scripts carry redundant (int) casts, as in (int)85 passed to Sendremove_s_1 and poolOff. The casts add noise and hide what the calls mean. The wanted outcome is plain literals that read cleanly and behave exactly as before.

In this script the OnTriggerEnter path sends Sendremove_s_1 with UID, (int)85 and tf.position. The destroy path calls poolOff with gameObject, 0 and (int)85. An unsuffixed numeric literal like 85 is already typed int in C#, so the cast does nothing. That matters most for the RPC, because PUN serializes arguments by their runtime type and a receiver expecting an int must still get an int. Dropping the cast keeps the boxed type identical. I remove the cast rather than bring in a named constant for the pool index. This is a pure cleanup, and a rename would widen the scope.

The same pattern shows up in sibling scripts such as pb_25_3 and pb_25_a, in cur_stat arguments, pool indices and animator state values. Those should be cleaned in the same way so the code stays consistent. Only casts on plain integer literals go. A test or play check should confirm that removal and pooling still hit slot 85 and that the RPC argument still arrives as an int.